Fetching asset ids with a link-source filter (for example "Detected") ignores the filter and returns ids for all assets, while the list query filters correctly. Id lookups must match the list query so that bulk actions apply to exactly the assets the user sees.

The list query in AssetAppService translates LinkSourceType into AssetLinkSourceIds and IsLinked. It looks up the "Jalrinix.DeviceManagement" source and uses IsLinked=1 for detected and IsLinked=0 for not detected. The id query parses AssetAdscriptionKeys but never looks at LinkSourceType, so GetIdsAsync with Detected still returns every asset. I'll add the same translation to the id path before it hits the repository. For NotBind, the source ids become an empty list and IsLinked is left null. I could pull this into a shared helper, but copying the short block keeps the change small. I'll also trim each key after splitting AssetAdscriptionKeys on commas in both paths, so "OA, X" resolves the same as "OA,X".

The test should check that GetIdsAsync with Detected returns only the notebook's id, matching the single item GetListAllAsync returns for Detected. Alongside it, the unfiltered list call passes ExtendProperties = null explicitly and should still return all 3 assets.